In the timer's `Refresh`, the local named `secondsRemaining` holds the raw `Time.realtimeSinceStartup` value, not the seconds left. That misleads readers about the countdown math. The code should read honestly, and the timer's behaviour must stay exactly as it is.

`Refresh` reads `Time.realtimeSinceStartup` into a local called `secondsRemaining`. It subtracts `timeRealStartedCount` from that value to get the elapsed time, then subtracts the elapsed time from `countToSeconds`. The result is rounded with `Mathf.RoundToInt`, clamped between 0 and `countToSeconds`, and stored in `countSecondsCurrentStep`. The local is used only once, and its name says the opposite of what it holds. The comment above the calculation already describes the arithmetic. I considered renaming the local to something like `now`, but inlining the call is simpler and reads correctly next to that comment. The same single-use temporaries are being folded in elsewhere as part of this cleanup.

The value is still read once per call, the formula is unchanged, and the `<= 0` check that calls `StopCount` stays as it is. A test should check that `countToSeconds` of 90 with 30.4 s elapsed gives 60. It should also check that elapsed time past the limit clamps to 0 and stops the count.